Across the JtlWawi1_0 data-access code, many source files carry using directives for namespaces they no longer use. This clutters the headers, hides real dependencies between namespaces, and produces IDE warnings. The unused imports should be gone and the build should behave exactly as before.

This file imports Torlenex.JTLWawi.Model, Torlenex.JTLWawi.Modell.ImageProcessing and Torlenex.JtlWawi.Efcs.DbChangeNotify, and they probably resolve nothing here anymore. The same kind of leftover shows up in the ProductService partial (V100115, V100400, OdataConnector, FilterProcessor), in the entity files importing V100000.ProductManagement, Accounting or General, and in a repository importing Modell.Auftrag. The likely cause is that code moved or was removed while its imports stayed. I am deleting only imports and changing no code, because rewriting anything else would turn a cleanup into a behavioural change.

The risk is extension methods and types that resolve implicitly. One example is a LINQ helper from Torlenex.Utils.Core.LinqExpression. Another is the difference between Torlenex.JTLWawi.Model and Torlenex.JTLWawi.Modell, whose near-identical names make a mix-up easy. A reference that still depends on a dropped namespace would fail to compile or, worse, bind to a different overload. So the check is a clean full build with no new errors or ambiguity warnings. The existing tests should then pass unchanged, and no new test is needed.